Two problems in the shared wire types. In the all-data-types test configuration, the monitor containers do not each carry their own configuration's model ID. Separately, a serialized type whose generic argument names an unknown type makes the type lookup throw. It should instead report no type and an empty readable name, so that unknown vendor types cannot break loading.

Resolving SerializableType.Type for a generic with HasGenericType set probably combines BaseType with each entry in GenericTypes. When one argument, such as "Vendor.Unknown.Unit", does not resolve, it throws rather than giving up. ToReadableString probably fails the same way, since it depends on the resolved type. I want Type to return null when any part cannot be resolved, and ToReadableString to return string.Empty in that case. I prefer this to catching the exception at each caller, because every caller then gets one consistent answer. A fully resolvable type such as Dictionary<string, double> must still round-trip through the Type constructor, and the test checks that too.

The test data in AllDataTypesSimulationConfiguration also needs fixing. Every configuration's MonitorProperties.ModelID should equal its own ModelID, probably not a copied or shared value. One test should assert this across all configurations. A second test should pin down the unresolvable-argument case, checking the null type, the empty string and the working resolvable case.